Opening the special entry form in add-payment mode for an employee or vendor also posts the payment when the form saves. A caller that records the payment itself after the form closes would probably book it twice. The add-payment modes should only collect the entry, while the POS pay-vendor and pay-employee screens still post exactly once.

Right now the save handler in SpecialEntryBlock treats AddEmployeePayment the same as EmployeeExpense, and AddVendorPayment the same as VendorExpense. In each pair it calls MakePayment on the Employee or Vendor held in empAddPmt. So any form opened in an add-payment mode posts the payment on save. Callers that use those modes probably expect to post the payment themselves, and in that case it would be posted twice. I want to narrow each Case to its expense mode only, so the add-payment modes stop posting inside the form.

Doing only that would break the two BasePOSTools flows. They open the form through GetSpecialEntryForm with AddVendorPayment or AddEmployeePayment, and nothing there posts the payment afterwards. In those two places I set Mode to VendorExpense or EmployeeExpense right after creating the form, so the form still posts, once. I keep the GetSpecialEntryForm call and only change Mode on the returned form, because the form may set up its fields from the original mode. That still needs a look. I also need to check every other caller of the two add-payment modes to confirm each one posts the payment itself. A test should pay a vendor and an employee through these screens and check that exactly one payment is recorded.